Several manager methods carry misspelled names, such as "Compensasion" instead of "Compensacion", plus similar typos elsewhere ("Reaundacion", "Upate", "Popiedad"). These names mislead readers and make searching harder. Correct the spellings across the business layer without changing any behavior.

In this file, two wrapper methods create a FacturacionCommonMgr on a context taken from GetContext(qHelper) and return the result of GetTipoMovimientoCajaCompensasionMedioPago or GetTipoMovimientoCajaCompensasionMoneda, inside a try/catch. The names are just typos of "Compensacion". Renaming these methods on the manager means every caller has to be updated in the same change, or the build breaks. Here the fix is to point both calls at the corrected names and leave the context handling and exception path as they are. The Moneda variant is internal, so its callers are probably inside the same assembly, but I still need to search for them.

I rename rather than add correctly spelled aliases next to the old names. Keeping both would leave the typo around, and these are manager methods, not a public contract that needs an alias. The other typo fixes in the same pass, such as GetFacturasForReanudacion, UpdateCodigoBarrasInterno and DeletePropiedadProducto, follow the same rule: rename the method and update every call site. Reflection or string-based lookups of these names would not fail at compile time, so I should grep for the old spellings as strings too. Nothing changes at runtime, so a successful build is enough to check it.